Across the rule classes in the rule engine, the documentation methods Doc_GetNonCompliantCode and Doc_GetCompliantCode collect their example snippets into a local variable called simply "list". The name says nothing about what the collection holds, and it appears in the same form in many rule files. Readers going through dozens of these overrides, which are full of long embedded PowerBuilder and PL/SQL sample strings, would understand them faster if the variable named its contents. The wanted outcome is a uniform, descriptive name in every rule's documentation methods, with no change to the examples produced.

In this rule, both documentation overrides call the base implementation, keep the returned List<string> in a local named list, append sample strings, and return it. Doc_GetNonCompliantCode adds three SUBROUTINE declarations against ole32.dll: CoInitializeSecurityAlias, CoInitializeSecurity and CoSetProxyBlanket. Doc_GetCompliantCode adds one longer snippet that creates an OLEObject, connects to Scripting.Dictionary and cleans up. None of this is broken. The problem is readability. The generic name gives no hint that the list holds code examples, and the pattern is repeated across rules, including the DES encryption rule and the PL/SQL boolean-literal and error-stack rules.

I will rename the local to codeExamples and change nothing else. The base call, the order of the Add calls, the string literals with their embedded span markup and \r\n sequences, and the return all stay as they are. I considered making the method expression-bodied or building the list with a collection initializer on top of the base result. That would alter the structure and make the sample strings harder to compare against their current form. A pure rename keeps the review trivial and is unlikely to touch the generated documentation at all.

The one edge case is the literals themselves. Each is long and full of escaped quotes, so I will rename only the identifier and leave the string contents byte-for-byte the same. Indentation also differs between files, spaces here and tabs in the PL/SQL rules, so I will keep each file's existing style. The other rule files get the same rename so the convention is consistent everywhere. I still need to check whether any rule uses list for something other than these documentation methods before I apply the rename broadly.

Behaviour should not change, so a test only needs to fix the output. For this rule, the non-compliant examples should still be the base entries followed by the three ole32 declarations in their current order. The compliant examples should still be the base entries followed by the single dictionary snippet, with identical text.